When a flip animation is running and a new target arrives that equals the character currently folding in, the display does not stop there. It flips through the whole set of characters and comes back round. It should end on that flip instead, without the needless full cycle.

Today, if a move arrives while OnAnim is set and nextQuit is false, pos keeps its value, so the flips go on from the character shown. Then nextQuit is reset to false unconditionally. pos is the next character to show, so the character folding in right now is the one before pos, counted modulo DefinitionCase.Length. When that character is the new target, the current flip already shows it. But nothing marks this flip as the last one, so the flips carry on round all the characters until the target comes up again.

I want to handle that case inside the running-animation branch. I'll detect it with (pos + DefinitionCase.Length - 1) % DefinitionCase.Length == to, so that pos 0 wraps to the last character. In that case I set pos to to and nextQuit to true, so the end handler finishes after this flip. That means the nextQuit reset can only happen where pos restarts from from + 1. It can no longer be unconditional, or it would clear the flag I just set. In the remaining mid-animation case, nextQuit is already false, because that branch is only reached when it is false.

A test should check three things. First, retargeting to the character folding in stops after the current flip and reports the end once. Second, a retarget during the last flip still restarts from from + 1. Third, the wrap at pos 0 is covered.